In the factors-of-safety class, the UltraBlock_Overturning property is backed by a private field named jt. The name gives no hint of what the field holds, so the class is harder to read and easier to get wrong when changing it. The field should carry a name that matches its property. Behaviour should stay exactly the same, and that includes how the copy constructor copies the value.

Today UltraBlock_Overturning reads and writes the private double jt with no checks. The copy constructor in cFactorsOfSafety copies it with jt = source.jt, next to eccMaxinternal. Nothing else here hints at what jt means. The other backing fields in this class, such as overturning, overturningmin and pullout, are lowercase versions of their property names, so jt is the odd one out. The related files are getting the same treatment: opaque fields like ak, sk and na become thesection, preferences and _section. I follow the existing convention and rename the field to ultrablock_overturning.

I could switch to an auto-property instead. But the neighbouring properties keep explicit fields, and the copy constructor assigns fields directly, so a plain rename is the smallest change and keeps the style consistent. The rename has to reach three places: the declaration, the getter and setter, and the copy constructor. CopyOldData may also touch this value. It is probably not affected, but I still need to check it, and to search the project for any remaining reference to jt. Serialization should be unaffected if it goes through the public property, and that still needs a look. A test should set UltraBlock_Overturning, copy the object through the copy constructor, and check that the value survives. Unlike Overturning, this property has no cap at 100, and that should stay so.